In the boost panel controller, a few local names and one parameter name make the code harder to follow than it needs to be. The tutorial camera object is held in a variable called `tut`. The localized boost name in the "can't equip" popup is held in `scrName`. The cost-toggle helper's boolean is called `addOrSubstr`, although it actually holds the boost's state before the toggle. The same confusing parameter name appears in the pop-up controller's cost helper. I want these names to say what the values are, with behaviour unchanged, so that future edits to boost costs and the tutorial flow are less error-prone.

The boost panel controller's setup code looks up the `TutorialCamera` under the main camera and keeps its game object in a local called `tut`. That local is used in three places. In simple-section levels it is hidden. When boosts have not been introduced yet, it is passed to `BoostTutorial`. Otherwise it is hidden. `tut` could mean a tutorial step, a panel or the camera itself. The comment below it already talks about "the walkthrough camera", so the name should match that. I'll call it `tutorialCamera`. The existing `.gameObject.SetActive(false)` calls on it stay exactly as they are, because I'm only renaming.

`ShowMessage` switches on an integer case and fills a string with the localized name of the helmet, candy magnet, triple jump or character duplicator. That string is then placed into the "Message.CantEquip" popup text. The variable is named `scrName`, which reads like "screen name" or "script name". It is really the boost's display name, so `boostName` is the right choice. The switch cases, localization keys and popup text stay the same. If the switch value isn't 1 to 4, the string stays empty exactly as before.

The most misleading name is the `addOrSubstr` parameter of `CalculateCost`. The formula multiplies the boost cost by `Convert.ToInt32(!flag) * 2 - 1`, so false gives +1 and true gives -1. The existing comment already explains that the value is the pre-toggle state. Cost is added when the boost is switched on (the flag was false) and removed when it is switched off. The comment also warns that the call must happen before the flag flips. `addOrSubstr` hides that ordering requirement. It even suggests that true means "add", which is the opposite of what happens. `wasOn` states the actual meaning. Call sites that pass the current boolean before toggling it then read correctly. I'll update the comment in the same file so it refers to the new name.

I considered rewriting the arithmetic as a plain conditional, or splitting the helper into add and subtract methods. That would change logic in a place where a sign error silently corrupts the displayed total. This pass is only about naming, so I'm leaving the expression's structure untouched and only changing the identifier inside it.

The pop-up controller has its own private `CalculateCost` with the same signature, the same formula and a doc comment using `addOrSubstr`. I'll rename that parameter to `wasOn` too and adjust its summary, so the two helpers read the same. Both methods are private or default-private, and callers pass arguments by position. Renaming the parameter should therefore not break call sites. I'll still search the project for any named-argument use of `addOrSubstr` before finishing.

Nothing here should change runtime behaviour, so the test to pin down is the cost arithmetic. Toggling a boost on from off raises `CurrentBoostTotalCost` by that boost's configured cost. Toggling it back off lowers it by the same amount, returning the total to where it started. It is also worth checking by hand that a simple-section level still hides the boost panel and the tutorial camera. A fresh profile with `introducedBoosts` false should still start the boost tutorial with the camera object.